Assigning a null data row to a study level currently throws, and so does analysing a level whose row has no age value, because the age lookup gives back null. A cleared row or a missing age should leave the level usable and simply mark it empty.

In the DataRowView setter, the old handler is unhooked, the field is replaced, and the change notifications fire. Then the setter attaches _dataRowView_PropertyChanged to the new value unconditionally, so a null row throws at that point, before AnalisysResult runs. The old subscription is already gone, so the object ends up half-updated. I'll attach the handler only when the new row is non-null and let the rest of the setter run as before. Returning early instead would skip AnalisysResult, and that step is where an empty state should get set.

In the analysis, GetValueFromRow for Parent.Type + "_age" probably returns null when there is no row or no value, and calling ToString on that throws. Convert.ToString turns null into an empty string, so the existing IsNullOrEmpty check marks the level Empty with Score -2. A test should set DataRowView to null, and also use a row with no age, and expect no exception. GetValueFromRow still needs a look for how it handles a null row. The comment says the loop after that check still runs and its result replaces the Empty one, so a test should check the final state rather than assume Empty.